A feed activity with an empty Donations list crashes the view model, because it indexes the first donation. The same item with null Donations leaves the primary donation unset, and WhoDonated then fails. Both cases should display safely with no donor text instead of throwing.

Today the setup code picks the current user's donation if there is one. Otherwise it falls back to Activity.Donations[0], which throws when the list is empty. The existing comment also says that when Donations is null, PrimaryDonation never gets assigned. The WhoDonated getter then dereferences PrimaryDonation straight away, calling IsOwnDonation and reading Donator.FirstName, so a null primary donation fails there too. Two separate paths end up with a missing primary donation, and neither one is guarded.

I'll replace the indexer with FirstOrDefault, so an empty list yields null instead of throwing. Then I'll have WhoDonated return string.Empty when PrimaryDonation is null, which covers both the empty and the null-list cases at the point where the value is used. I'll also check that the file already imports System.Linq. I'll update the comment to match the new behaviour. Tests should cover an empty list, a null list and a normal list, and assert that WhoDonated returns an empty string without throwing in the first two.